The screenshot-saving code is cluttered with redundant variable handling. SaveTexture2D, CaptureImageAndSave and SaveTexture2DToFile each declare a string, fill it with a throwaway value, then overwrite it right away. This hurts readability and invites confusion during review. The code should be tidied so each value is assigned once, with no change in behaviour.

In SaveTexture2D a local `image` starts as `string.Empty`, is set to `imageName`, and is then passed to the coroutine. It is just `imageName` under another name. In CaptureImageAndSave, `imagePath` starts as `imageName` and is replaced at once by `Path.Combine(Application.persistentDataPath, imageName)`. SaveTexture2DToFile does the same with `path` and `fileName`. None of the first values is ever read, so these are dead stores. A reader might wonder whether the bare file name is ever meant to be used as a path, and it never is.

I'll pass `imageName` straight into `CaptureImageAndSave`. In the other two methods I'll declare each path and assign `Path.Combine(...)` in the same statement. I'm choosing one-step initialisation over deleting the locals outright because the combined path is used more than once further down in both methods. The same arguments reach the same calls, so behaviour is identical, including a null or empty `imageName`. Nothing outside these methods needs changing. A check that saving still writes the PNG under `persistentDataPath` and reports the same path to `onCompleted` is enough.